The SCR system cleaning test's monitor grid shows elapsed test time as its third row. That row tells the technician little about whether cleaning is working. The grid should show the target SCR intake temperature instead, so the actual intake temperature can be read against the value it should reach.

Today TestModel builds monitorParameters from TestTokens.EngineSpeed, TestTokens.AftertreatmentSCRIntakeTemperature and TestTokens.ElapsedTestTime. SupportedMonitorParametersList exposes that list, so those three are the grid rows. The elapsed time token has value "16827724". I am replacing it with a target SCR intake temperature parameter, "16827723". I am renaming the constant in TestTokens rather than adding a fourth token, because elapsed time is no longer monitored and a leftover constant would be dead. The model's list then names the new token, and the summary comment changes to say the rows are engine speed, intake temperature and its target.

Renaming the constant breaks any other reference to ElapsedTestTime, so every use needs to be found and updated. The grid's row labels likely come from resource strings. The view now reads CleaningTestResources.ResourceManager, and that file needs an entry for the new parameter. A test should confirm that SupportedMonitorParametersList returns exactly these three tokens, in this order.